The Pastel export sends duplicate customers. With PostSummary on, the deposit control customer goes out twice: once in the normal block and again later in the guest category, with the same name and ID. Separately, an account with more than one matching contact or Pastel mapping row comes back several times from the account query and is posted once per row. Pastel then gets repeated or conflicting customer records. Each deposit control customer and each account should be sent exactly once, whatever the data looks like.

Two separate paths produce duplicates. In the customer list, the block guarded only by AccountingSystem being Pastel always adds the deposit control customer. The comment there says that with PostSummary on, a second customer with the same name and ID, but in the guest category, is added later, and both post to PastelDepositID. So in summary mode the same customer goes out twice. The fix is to add a check on !SdlCache.ActiveVenue.PostSummary to that guard. That leaves one deposit customer per mode: this one when summary is off, the later guest-category one when it is on. I'll rewrite the comment so it says that. I should check that the later summary block still adds its customer unconditionally, because otherwise summary mode ends up with none.

The second source is the account SELECT. It LEFT JOINs the contacts table twice: C1 on A.ContactID and C2 on A.AccountID. It LEFT JOINs SdlPastelMappings twice: PM1 where Pastel_InternalID is not null and PM2 where InternalGuid is not null. Any of these can match several rows. The row count then multiplies, and the existing comment admits that the account is posted once per row. Several contacts sharing an AccountID is probably normal data, so this is not an edge case.

I could dedupe in C# after reading, or add DISTINCT. DISTINCT doesn't help because the joined columns differ between the rows. C# dedupe would have to pick a winner anyway and still reads the extra rows. Instead I'll replace each LEFT JOIN with an OUTER APPLY over SELECT TOP 1. Keeping the aliases C1, C2, PM1 and PM2 means the select list and the rest of the code read the same columns without change. OUTER APPLY keeps the left-join behaviour, so an account with no contact or mapping still comes back with NULLs. The WHERE clause with AccountID = 1 and the IN subquery is not affected.

Which row wins matters for the mappings. I'll order PM1 by Pastel_InternalID DESC and PM2 by InternalGuid DESC so the choice is deterministic. For the contact lookups I'm not adding an order, so the contact row picked can vary. That is acceptable only if the contact fields are used for display details rather than identity, and I should confirm it. Ordering a GUID DESC is arbitrary, but it is at least stable.

For tests, I'd pin down three things. With PostSummary on, exactly one deposit customer goes out, in the guest category. With it off, exactly one goes out, from the first block. An account with two contacts on the same AccountID and two mapping rows comes back as a single row, with the highest Pastel_InternalID. An account with no contacts or mappings still comes back, and account 1 is always present.